On the driver updates page, checking drivers that are found but not yet installed does not let me install them. The update button and the install step both look for a driver state that newly found drivers apparently do not carry. Checked drivers that are not installed yet, and ones that failed before, should enable the button and be installed, so the page works as intended.

Today both the install task in the update handler and UpdateCanExecute pick checked drivers whose AvailableDriver.DriverState is Available or Failed. The DriverState value a freshly found, not-yet-installed driver carries is probably NotInstalled, not Available, so the filter likely matches nothing until a driver has failed. The button stays disabled and the install list stays empty. I'll switch both filters to NotInstalled or Failed. Keeping Failed matters so that retries still work. The comment already warns that the two filters must stay in step, so I change them together and update the comment's wording. I'm not adding a shared helper; the comment's pairing is enough for this small fix. I still need to check what else compares against Available.

In the same area, the Windows Update search calls a late-bound COM member spelled CreateupdateSearcher. It should be CreateUpdateSearcher. Because the object is dynamic, a wrong name only fails at runtime. Tests should check that a failed download marks each driver Failed and moves on to the next, and that a state change raises both DriverState and DriverStateString.